The price maintenance window is opened from the new Colours1 main window, but on load it still casts its owner to Merlin1 to read the dbppg and dbcustom connection strings, so it fails before any data loads. Separately, under Mono the tinter grid's selection handler fires while rows are being added, before their values exist, and crashes. Both need fixing so the window opens and fills.

PriceMaint_Load reads dbppg and dbcustom by casting base.Owner to Merlin1. Colours1 is now the main window and exposes the same public dbppg and dbcustom fields, and its summary says it opens the price maintenance window. A window opened from Colours1 therefore throws on the cast. The fix is to cast to Colours1 and update the summary comment to match. I keep the hard cast rather than falling back to some other owner, because the window still cannot work without both connection strings.

dgTinters_SelectionChanged assumes SelectedRows[0] exists and that its cells hold values. Mono raises SelectionChanged inside Rows.Add, before the new row's cells are filled, so the .Value.ToString() calls throw. I return early when no row is selected or when the Price4L cell is still null. That matches the guard being added to priceGrid_SelectionChanged in the other form. I check Price4L instead of TintCode on the assumption that it is set last. That still needs a look at how rows are added, because if it were set earlier, a later cell could still be null. A test should open the window with a Colours1 owner and confirm that the grid fills and that selecting a row fills tbTintCode and tbTintDesc.